In the manual selection list for an induction motor, the column headings do not line up with the data. The list has one more column than there are headings, so from some point on every value sits under the wrong title and the last column has no heading at all. Each column should have the correct heading and unit, with "Thermal margin" as the last one. Rebuilding the motor list while the background calculation is still running is also unreliable and can fail. The list should rebuild cleanly however often the inputs change.

GetCalcDef allocates a 2 by 14 table. Its comment says the columns follow the order used in GetCalcList, but the data rows probably carry 15 values, with an inertia ratio after "Tmax margin". That one missing heading shifts "Icont [A]", "Imax [A]" and "Thermal margin" one column to the left. The ratio comes from ConfMotor.GetInertiaRatio, which is already computed when the list is built. I'll widen the table to 15 and put "Inertia ratio" at index 11 with an empty unit, since it is dimensionless. The three current columns and their units move up by one. I still need to check GetCalcList to confirm that this is exactly its order.

The second problem is the background worker. Where it gets restarted, the code calls CancelAsync on a busy worker and then calls RunWorkerAsync right away. CancelAsync only sets a flag, so the worker is usually still busy at that point and RunWorkerAsync throws. Where the list is rebuilt, colMotors.Clear() runs while the worker may still be reading the collection. In both places I'll cancel and then wait until IsBusy turns false, calling Application.DoEvents inside the loop. A plain sleep or join would probably deadlock, because RunWorkerCompleted is raised on the UI thread, and IsBusy may not clear until that message gets processed. Moving the restart into the completion handler would avoid pumping messages, but it restructures more code than this fix needs. Pumping does allow re-entrant UI events during the wait, and the loop only ends once DoWork returns, which happens early only if it honours CancellationPending, so the worker body needs a look.

The test should select imperial units, because that path goes through the unit conversion. It should fetch the headings with UserSelection GetDef and the list with GetList on the UI thread, so the worker behaves as it does in the app. It then asserts that both have the same number of columns and that the last heading is "Thermal margin".